The tutorial chest test only checks the internal flag TutorialController.ShouldOpenNormalChests() once the picksink chest opens. It never checks what the player sees. The test should confirm that the social tab's daily button stays hidden until that chest is opened. After that it should appear, and tapping it should open the daily rewards screen.

Right now the test sets currentPicks to 1000 and reads the block count from GetPickSinkBlocksForChest. It then loops through the blocks, asserting ShouldOpenNormalChests is false on each pass. After the loop it checks the picksink chest count and the sync blocks, and then asserts ShouldOpenNormalChests is true. That last check covers the flag but not whether the daily reward entry point in the UI actually follows it. A regression in UISocialTab would slip past.

My plan is to find the UISocialTab in the scene, call SetActiveState(true) and assert DailyButton is inactive before the loop. After the chest opens I will refresh the tab with SetActiveState(true) again and assert the button is active. Then I call DailyAction and check that UIScreenManager's active screen name equals UIDailyRewards.PrefabScreenName. That replaces the direct flag check with behaviour the player can see. The test scene setup has to create the social tab with the fields it uses, otherwise FindObjectOfType returns nothing.